State-graph participation is marked in too many ways. Some types use [StateNode], XrayRevealGrid uses [StateGraphNode], some exclusions use [StateExempt] and others [StateSchemaIgnore], and a few files import StateMod.GraphMetadata for these. Contributors can't tell which attribute is current. We want one attribute for marking a participant and one for excluding a member, with exemption reasons living in SuperMetroid.Core, used the same way across the codebase.

In this file, SamusPoseTransitionLookup and its nested Chosen, Keeping and FallingBack records carry [StateNode]. The static ChosenTransitions cache uses [StateExempt(StateGraphExemption.SharedConcurrentCache)]. Elsewhere the same roles are filled by [StateGraphNode] and [StateSchemaIgnore]. I am standardising on [StateGraph] for participants and [StateGraphIgnore] for exclusions. Renaming the attributes is simpler than teaching the generator to accept every alias, and it leaves one spelling for the next contributor to copy. The exemption reason moves to a StateGraphExemption enum in SuperMetroid.Core, so the audio files can drop their StateMod.GraphMetadata imports. Here the reason argument on ChosenTransitions stays exactly as it is. Only the attribute name around it changes.

Other files need care beyond the rename. NoobTubeDebrisState and NoobTubeCrackEntity are not partial yet, and the generator probably needs that, so they become partial. NoobTubeCrackEntity's RestoreArguments must carry over unchanged. SlopeShape applies the attribute to a field rather than a type, so I still need to check that the generator accepts that target. A test should confirm that the generated graph for every affected type, including these lookup records, matches its previous shape. It should also check that ChosenTransitions stays excluded, and that no old attribute names remain anywhere.